In the Armageddon attack, bullets never spawn at the last x position in the spawn array, so one column of the barrage is always empty. Every entry in the position array should be usable so the barrage can cover the whole intended spread.

Two coroutines in God loop over xArray and, on each pass, pick randIdx with Random.Range(0, xArray.Length - 1). They then instantiate an ArmaggeddonBulletScript at xArray[randIdx], give it a force of (300, 60), and wait a random 0.1–0.3 seconds. Unity's integer Random.Range treats the max as exclusive, so this call only returns 0 through Length - 2. The last element can never be chosen. If the array has a single entry, the call becomes Range(0, 0), which returns 0, so that case happens to work.

The fix is to pass xArray.Length as the exclusive upper bound in both places. The selection stays random with repeats allowed, and everything else in the loops stays as it is. An empty array never reaches the indexing, because the loop body does not run. A test should check that, over many draws, every index from 0 to Length - 1 is hit, including the last, and that none goes out of range.